In the simple gauge, when HH is enabled but LL is disabled, the L limit arc is drawn rotated by the HH arc's sweep, so it appears in the wrong place on the dial. The low limit arcs should be positioned independently of the high pair.

The gauge rendering keeps one variable, alDeg, for both the high pair and the low pair of limit arcs. The high block sets it when EnableHH is on, and the H arc's rotation is computed as ndl_stt minus alDeg. The low pair only reassigns alDeg inside the EnableLL branch. So when LL is off and HH is on, the L arc inherits the HH sweep as its offset and rotates by an amount that has nothing to do with the low side. The existing comment even describes this as if it were intended.

The smallest fix is to set alDeg back to zero after the high pair is drawn and before the LL check. With that, LL on behaves as before because it overwrites the value anyway, and LL off now gives the L arc no offset. I could split it into two variables, but resetting keeps the formulas unchanged. I also rewrite the comment to match. A test should render with HH on and LL off, then check that the L arc's rotate value carries no HH-derived offset. It should also confirm that output is unchanged when both HH and LL are on, or both are off.